The POS receipt's "本次积分" (integral earned this time) does not match what the VIP is actually credited. It is recomputed from the integral goods' amount times the VIP type's conversion, so it ignores the multiple-integral rule of the day. The receipt should show the integral the bill actually added.

The receipt builder sums the Amount of retail details with IsIntegral == 1. It multiplies that by vip.ConversionIntegralOfT and floors the result. That is a second, independent calculation. When the multiple integral strategy applies a rule of today for all shops, the VIP's stored integral grows by the multiplied amount, but the receipt still prints the plain conversion. The real figure already exists as the bill's integral detail rows, where an addition has IoFlag == 1. So the receipt should sum those rows rather than redo the arithmetic. Redoing the arithmetic with the multiplier would only keep two sources of truth apart.

The receipt code then needs the bill's integral list passed in, and it must tolerate that list being null. The saving side probably also has to keep the detail list on the returned StoIoVO. In the existing test of the rule of the day, I capture the sold bill and assert that its first vipintegralDetailList entry carries 3 * 89. That is the figure the receipt will read.